When the car drives into a checkpoint or into the final position, the game gives no audio cue. The car just snaps into place and goes kinematic. Players need a distinct sound for reaching a checkpoint and another for finishing, so these milestones feel registered and rewarding.

In the trigger handler of pointScript, the "CheckPoint" branch and the "finalPos" branch do the same work. Each copies the trigger's position and local Euler angles onto VehicleManager.SelectedCar and sets its Rigidbody to kinematic, and neither plays anything. I want each branch to play its own clip as soon as the tag matches. I'll use two separate AudioSource references, ad1 for checkpoints and ad2 for the finish. Two sources let each clip be set up in the inspector and avoid one sound cutting off the other, which could happen if I swapped clips on a single source. I'm calling Play() at the top of each branch so the sound starts on the same frame the car snaps.

The ad1 and ad2 fields have to be declared on the class and assigned in the scene. If either is left unassigned, Play() throws and the snap-and-freeze after it never runs, so the scene wiring matters. I should also check whether these triggers can fire more than once while the car sits inside them, because that would restart the clip. A test should confirm that entering each tagged trigger plays the right source exactly once and that the car is still repositioned and frozen as before.